In the configuration window's item tree, Ctrl+Up/Down/Left/Right are meant to move or nest the selected item. Today, Ctrl+Up or Ctrl+Down acts on the wrong item, because the tree's selection has already moved. The move should apply to the item the user had selected.

Right now treeViewSyItem_KeyDown handles the Ctrl+arrow moves. The TreeView, though, changes its selection on an arrow key before it raises KeyDown. With Ctrl+Up, the selection has already jumped to the neighbouring node when the handler runs, so the reorder or indent is applied to that node and not the chosen one. ProcessCmdKey runs before the tree's own navigation. So when the tree is focused and Control is held, I build a KeyEventArgs from keyData and call treeViewSyItem_KeyDown myself. If the handler marks the key handled, I return true so the tree never navigates. Unhandled keys fall through, and Ctrl+S still reaches the search-box branch. I could try to fight the selection change inside KeyDown or restore the previous node, but intercepting earlier is simpler and leaves one handler in charge.

Tests that call the KeyDown handler directly would miss this bug. They should send the key through the focused tree's ProcessCmdKey instead. Then they can assert that Ctrl+Up moves the selected item above its sibling and that Ctrl+Right nests it into the box.